The private field that holds a moving platform's destination is misspelled "TargetPositon" in EngineFloor and in the related MovingFloor, JumpDaiOnMovingFloor and MetalMesh classes. The constructor parameter is spelled correctly, so the two names sit side by side and are easy to confuse. The field should be spelled correctly in all four classes, with movement behaviour left exactly as it is.

Each of these platform classes stores its destination in a private Vector2D named TargetPositon. The constructor copies the parameter TargetPosition into it. The reset logic then sets Velocity from the target minus InitPositon and normalizes it. OnUpdate returns early when InitPositon equals the target. Otherwise it snaps the body to the target once the remaining distance is under 2. The misspelling does no harm at runtime, but it makes the code hard to search, and it invites mistakes when the field and parameter are named almost identically.

Once the field takes the correct name, it collides with the constructor parameter. A bare assignment would then assign the parameter to itself and leave the field unset, so every platform would target the zero vector. The assignment has to go through this.TargetPosition, as MovingFloor already does. MetalMesh needs the same qualification, and it must keep its 16-unit vertical offset. I'm leaving InitPositon alone for now, since it is probably inherited or shared more widely and needs its own look. A test should build a platform with distinct start and target positions and check that it travels toward the target, not toward the origin.